The sky-region boundary at x 25000 is hard-coded as a literal in many places across the mod. These include the local ambience, zone generation, creature health buff, and grave relocation checks. Changing it means hunting down every copy. It should be defined once so all checks stay in agreement.

In LateUpdate, the component returns early when the local player's x is above 25000f. That check treats the Sky Maze as having its own look. The same literal also gates the creature HP buff, the zone prefix, the grave relocation checks on client and server, and IsProtected. If any one copy drifts, the overworld and maze logic disagree about where the player is. I'll point every check at a single shared region constant. I'll leave each comparison operator as it is, so > stays > and <= stays <=. That way behaviour at exactly 25000 doesn't change. While in this method, I'll drop the redundant transform.transform.position, since it is the same object's position.

The log messages that mention "x<=25000" are plain text and will still need manual updating if the value changes. The other literals, such as the plugin GUID and the RPC name, also get shared definitions. A test should pin down that positions just below, at, and just above the boundary classify the same way they do today.